Disposing the auto-complete popup form leaves its handlers attached to the owner form, its list box and the control it serves. The disposed popup stays reachable and can still react to moves, key presses or focus loss. The box that holds an auto-complete controller should also let go of it, but must not dispose it, because the controller belongs to whoever set it.

The popup's constructor or setup subscribes to several events. These are Owner.LocationChanged, its own Deactivate, four list box events (SelectedIndexChanged, SelectedItemClicked, KeyUp, SizeChanged) and five on mControl (SizeChanged, KeyDown, KeyUp, PreviewKeyDown, Leave). The managed branch of Dispose(bool) should detach all of them, so I'm giving the popup an OnDispose that removes each one. Owner can be null, and so can mControl if none was ever attached, so both need guards. I also clear mControl afterwards so that a second dispose does not try to unhook the control again. I still need to confirm exactly what Dispose(bool) calls under aDisposing and wire OnDispose in there.

The box holding mAutoComplete gets its own OnDispose, and it only nulls the field. Disposing the controller there would break the code that supplied it and may still use it. This matches the sibling classes that get dispose helpers alongside this one. A test should check three things: after disposing the popup, moving the owner or raising the control's key and leave events no longer reaches it; disposing twice does not throw; and disposing the box leaves the controller undisposed.